Every read routine in this meter class declares its receive buffer with a fixed-size array, 7 bytes for the single-channel reads and 21 bytes for the all-channel reads. That array is then replaced by whatever the query call returns. The pre-sized array is never used, so each read allocates an array only to throw it away. It also suggests that the declared size limits or shapes the reply, which it does not. I want these declarations to stop implying a fixed buffer, so the reply length is clearly whatever the query returns and is checked only where it is actually validated. Behaviour must stay the same.

The voltage, current and power readers each come in a single-channel form and an all-channel form. All of them start by creating `receBuffer` as a new byte array of 7 or 21 bytes. In the all-channel readers, the statement right after the `receData` declaration assigns `receBuffer = this.QueryJSY(sendByte, 150)`, which replaces the array immediately. After that, the code checks for null or a length under 21. The single-channel readers go through a switch on `ch` first, which probably adjusts the register byte in `sendByte`, and then presumably assign the query result the same way. So the initial arrays are never read. They cost an allocation on every poll. Worse, a reader can easily believe that "new byte[21]" is what guarantees 21 bytes, when in fact only the explicit length check protects the later indexing.

The simplest fix is to declare `receBuffer` without an initializer, in all six methods. I considered keeping the arrays and copying the reply into them, since that would make the sizes meaningful. But that adds copying and a second place to keep in sync with the frame layout, and the existing null and length check already handles short or missing replies in the all-channel readers. I'm leaving `receData` alone. It is a separate processing buffer, and whether its size matters depends on how it is filled further down, which I'm not changing here.

The main risk is definite assignment. If any path in a single-channel method read `receBuffer` before the query result was assigned, the C# compiler would now reject it. The build itself therefore confirms that every read comes after assignment, which is what I want. I still need to look at whether the single-channel readers check reply length before indexing the way the all-channel ones do. Before, a null return would already have thrown, and after this it still does, so nothing gets worse. But if a check is missing, that is worth noting. No other files are part of the same cleanup, and I should check all six methods follow the same pattern consistently.

Tests should pin down that behaviour is unchanged. A well-formed 21-byte reply should decode into the same eight values as before. A null or short reply in the all-channel readers should still take the failure branch. For the single-channel readers, a valid 7-byte reply for a known channel, and for an unknown channel (which reads channel 1), should give the same result as before.